Records whose latitude or longitude is missing or unreadable still end up as map points at coordinate 0, which puts misleading markers far from any real location. Such records should be left off entirely, and only rows with two readable coordinates should become points.

Inside the loop over `zis.ToList()`, each of `Latide` and `Longutude` is converted with `Convert.ToDouble` in a try block. The catch is empty, so a failure leaves the value at its initial 0 and the record is still turned into a point. There is a second gap. `Convert.ToDouble` returns 0 for a null string instead of throwing, so a row with no coordinate at all never even reaches the catch. It is plotted at 0 without any signal.

I switch to `double.Parse`, which throws on null as well as on bad text, and put `continue` in both catch blocks. That way null, empty or garbage values all skip the record. I keep the existing try/catch shape rather than rewriting it around `TryParse`, so the change stays small. Culture handling is unchanged because both calls use the current culture. The updated comment has to say that failing records are skipped. A test should check that rows with a null, empty or non-numeric latitude or longitude produce no point. It should also check that a valid row, including a literal "0", is still added.